The configuration file that is written from the DESENVOLVEDOR table loses information when it is read back. Column types are gone, and columns whose values are empty can vanish. The saved file should round-trip the table faithfully, so that the fields read back match what was stored.

Both places that save the configuration call Tabela.WriteXml(Arq_temp) with no mode. They then encrypt the temp file into Arq_config, and one of the two paths deletes the temp file afterwards. Plain WriteXml writes only the data. Whatever reloads the file has to infer the structure from the values, so every column comes back as a string. A column that is null in every row, such as an unset SERIE or cNacionalECF, is simply missing, which breaks any code that indexes it by name. Writing with XmlWriteMode.WriteSchema puts the table's schema inline. This is a smaller fix than changing the reader to supply a schema by hand, and the file then describes itself.

Both write sites need the same mode so the two paths produce identical files. The reader probably uses ReadXml's default mode, which honours an inline schema, but it still needs a look. Files saved earlier without a schema should still load as before through inference. A test should save a table that has a null SERIE, decrypt and reload it, and check that every column exists with its original type.